The image-button control and its sibling controls (the circular image, the list view, the map) are hard to read. Their bindable property declarations, setters, getters and tap-command wiring are buried under explicit casts that add nothing. One-line declarations run to hundreds of characters, and null defaults are each wrapped in a delegate-type cast. I want these controls rewritten in plain, idiomatic C# that is easy to review and maintain. Nothing may change for callers: binding, default values and the tap-animate-then-execute behaviour must stay exactly as they are.

Today NOVAImgBtn declares CommandProperty and CommandParameterProperty through the generic BindableProperty.Create<NOVAImgBtn, T>. Every argument is cast explicitly: the getter lambda to an Expression<Func<...>>, the default to (ICommand)null or (object)null, and each of the five delegate slots to its own typed null. The Command setter casts value to object before SetValue. The CommandParameter getter casts the result of GetValue, which is already object, to object. TransitionCommand wraps its async lambda in an (Action) cast and then casts the new Xamarin.Forms.Command to ICommand. Initialize casts the TapGestureRecognizer to IGestureRecognizer. None of this changes what gets compiled, but it makes each line hard to scan. The same pattern repeats in the circular image, the list view and the map controls, so I will clean all of them up together.

My approach is to remove only the redundant casts and leave the calls themselves alone. I could switch to the non-generic, string-named BindableProperty.Create overload, which is the more current form. That would change how property names and default types are given, though, and would turn a readability cleanup into a behaviour-bearing change. The generic type arguments are still written explicitly, so the lambda and the nulls already have concrete target types.

The thing to check is overload resolution once the casts are gone. The eight-argument generic Create takes explicit type arguments, so the bare nulls should bind to the delegate parameters without ambiguity. Xamarin.Forms.Command has constructors for Action and Action<object>. A parameterless async lambda can only convert to Action, so the constructor choice should not change. The lambda stays async void, exactly as before. SetValue takes object, and TapGestureRecognizer implements IGestureRecognizer, so both conversions are implicit. I will let the compiler confirm this for every touched control, including NOVAMap, whose property types are NOVAPin and List<NOVAPin>.

A test should fix the behaviour that must not move. A tap runs the anchor-and-scale animation. If Command is null, nothing else happens. Otherwise Command.Execute receives CommandParameter unchanged, and that parameter is null unless it is set. CommandProperty and CommandParameterProperty should still default to null with BindingMode.OneWay. For the other controls, binding LoadMoreCommand, ItemClickCommand, SelectedPin and NOVAPins should work as before. The map setters should still raise their own property-changed notices.